The category listing goes wrong when searches or filter changes fire several refreshes close together. Results from an older request can land after newer ones, and after the first refresh later results may not show at all. The list should always reflect the latest request.

Today Refresh bumps RefreshCalls and awaits _searchService.GetCategories. When the call returns non-null, it applies Page, PageSize and TotalRecordCount unconditionally. It only adds results when RefreshCalls == 1. RefreshCalls is a running count, not a marker of which call is current, so a slow earlier response can overwrite the paging state of a newer one. And unless something else resets the counter, which still needs a look, any refresh after the first adds nothing.

I'll give each call a version from a private _refreshVersion counter, taken before the await. After the await, the call applies results only if its version still equals the field. That means "latest call wins", regardless of how the responses are ordered. I'm leaving RefreshCalls alone, since other code or tests probably read it. The inner check becomes redundant with the outer one, but it is harmless.

One edge case is IsLoading. It must not be left stuck when a stale response is dropped, so I need to check how it is cleared later in the method. Tests should cover two overlapping refreshes completing out of order, where only the second's results and paging apply, and sequential refreshes, where each one populates the list.